Moving enemies have two problems. Once a moving enemy gets within attack range of the player, it stays frozen where it stopped. If the player moves away, the enemy never follows again. The damage an enemy's fire does also depends on frame rate: each frame the ray hits the player takes a fixed amount off health, so faster machines lose health faster. Enemies should resume chasing when the player leaves range, and damage per second should be the same whatever the frame rate.

Today, when the moving enemy is in range, it sets localSpeed to 0, calls Attack, and sets rigidbody.constraints to freeze position and everything else. When it is out of range, it only restores localSpeed from tempspeed. Nothing gives the rigidbody its constraints back, so once frozen the enemy cannot move even with its speed restored. I mirror the tempspeed pattern. In Start I capture the rigidbody's own constraints, and in the out-of-range branch I restore them along with the speed. Restoring the original constraints is better than clearing them to None, because the prefab probably relies on some freezes, such as rotation, to stay upright. The else branch now needs braces because it does two things.

The damage line subtracts 19f*(1f/100f), which is 0.19 per frame while the ray hits the player. I change it to 11.4 times Time.deltaTime, which keeps 0.19 a frame at 60 fps but ties the loss to elapsed time. postenemyAI has the same per-frame 0.19 and gets the same rate, so the two enemy kinds stay consistent. One edge case: under a timeScale of 0, deltaTime is 0, so a paused game no longer drains health. That is probably desirable.

A test should cover both fixes. After an enemy has reached the player and started firing, move the player about 10 units further away, run for a couple of seconds, and assert that the enemy has closed the distance again. Damage should then be checked over time, not per frame.